When no folder is selected, the data list is simply empty. That is a poor starting point, because users usually want to get back to the returns they worked on most recently. The list should be able to show those recently opened returns whenever there is no current directory. Recent entries whose files no longer exist should be skipped. Search filtering should keep working on this list as it does for folders. Also, when a row is double-clicked, the host form should be told which return was opened, not only that a double-click happened, so it can open that exact file.

Right now `RefreshList` clears `List` and fills it only when `Directory.Exists(currentDirectory)` is true. For that it uses `Directory.GetFiles` with `AllDirectories` if `IsAllDataShow` is set or `SearchText` is non-empty, and `TopDirectoryOnly` otherwise. It sorts the paths, reads each one through `ReadReturn`, and skips any that give null. It builds a row with the name, file path, last-write time and the mapped properties, and adds the row only if `NAME`, "法人№" or "法人名" contains `SearchText`. If the directory is missing, the grid ends up empty. Separately, `CellDoubleClick` raises `DataDoubleClick` as a plain `EventHandler` with no information about which row was clicked.

The control needs a second source of paths, a list of recent files. It should be used when there is no valid directory. I'll keep a `recentFiles` field and add `SetRecentFiles`. That method copies the given sequence into a list, so a caller's lazy enumerable isn't re-evaluated later, and then calls `RefreshList`. The control does not decide what counts as "recent"; the host supplies that. Keeping the tracking on the host side probably fits better, since the host is the one that opens files.

Inside `RefreshList` I don't want to duplicate the row-building loop. I'll pick the path sequence up front: the ordered directory listing if `Directory.Exists(currentDirectory)`, otherwise `recentFiles.Where(File.Exists)`. A single loop then handles both cases. The recent files are not sorted, on purpose, so whatever order the caller gives (most likely most-recent first) is kept. `File.Exists` filters out stale entries before `ReadReturn` is called, and `ReadReturn` returning null still catches files that exist but aren't valid returns. The search filter applies the same way to both sources. The `SearchOption` is now computed even when it isn't used, which costs almost nothing.

For the double-click, I'm replacing `DataDoubleClick` with `DataFileOpen` as an `Action<string>`. The handler reads `FILE` from the row's `DataRowView` at `e.RowIndex`, and the `e.RowIndex >= 0` guard stays so header clicks are still ignored. Passing the path is more direct than making the host look up the current row. It also matters in recent-files mode, where the host has no folder context to resolve a name against. The cast to `DataRowView` assumes the grid stays bound to `List`, which holds because `grid.DataSource = List` is set in the constructor. One case still needs a look: an uncommitted new row could have a null `DataBoundItem`. It's worth checking whether `AllowUserToAddRows` is off for this grid.

Other code has to follow. The form that subscribed to `DataDoubleClick` has to move to `DataFileOpen`. For now it can ignore the path and keep calling `OpenData()`. Wiring the path into `OpenData` and calling `SetRecentFiles` after each open are natural follow-ups on the host side. Any other subscribers to the old event need the same update.

Tests should pin down several things. With an empty or nonexistent `CurrentDirectory` and a set of recent files, one of them deleted, the grid lists only the surviving valid returns, in the order given. `SearchText` narrows that list by name or corporate number or name. When a real directory is set, the recent files are ignored and behaviour matches the current listing. Double-clicking a data row raises `DataFileOpen` with that row's full path, and double-clicking a header raises nothing.